When the panel is scrolled sideways, pressing Page Down or Page Up jumps the horizontal scroll back to the left edge instead of keeping it. The keys should scroll only vertically, by 50 pixels, and leave the horizontal position where it is.

In the key handler, Next and Prior set AutoScrollPosition to a new Point. The vertical part is already negated before 50 is added or subtracted, as the comment next to it explains. The horizontal part, though, passes this.AutoScrollPosition.X through as read. Reads come back negative, so a scrolled-right panel hands a negative X to the setter. That probably gets clamped to zero, which snaps the view back to the left on every page key.

The fix is to negate X the same way Y is negated, so the current horizontal offset goes back in as the positive value the setter expects. I'm not switching to HorizontalScroll.Value or another API, because mirroring the existing Y handling keeps both axes consistent. With no horizontal scroll, X reads as zero and negating it changes nothing. A test should scroll right, press Page Down and then Page Up, and check that the horizontal offset is unchanged while the vertical offset moves by 50 each way.